The service-mark validation error code uses "ServiceMask" where it means "ServiceMark" in the command, the error flag, its backing field and the converter class. The misspelling is confusing and makes the code hard to search. All of these should consistently say "ServiceMark", and the behaviour should not change.

The page's code-behind calls ViewModel.DisplayInvalidServiceMaskErrorCommand with true in both ServiceMarkEntry_Unfocused and ServiceMarkEntry_Completed. In the view model, that command sets IsShowServiceMaskError to show && !IsServiceMarkValid, and the reset paths clear the flag. The feature is about the service mark everywhere else, in serviceMark, ServiceMark and IsServiceMarkValid, so "Mask" is just a typo. I'm renaming instead of adding aliases, so there is only one name for each thing. The rename covers the command, the property, the backing field isShowServiceMaskError, and IsShowServiceMaskBoolToStringConverter.

Because this is a rename of public members, every reference has to move with it. XAML bindings are not checked by the compiler. Any binding to IsShowServiceMaskError, or any resource that declares the old converter name, will probably still need a look, or the error label will quietly stop showing. A check should confirm the label still appears on unfocus or completion with an invalid mark, and that it is hidden after a reset.